When an asynchronous PDF signature is completed and the signature comes out shorter than its reserved placeholder, only the signature's own bytes are written. The tail of the placeholder keeps its old content. The whole placeholder should be filled, so the document stays consistent.

Right now, after Handler.CompleteAsyncSign returns, the code converts the signature to a string with BinaryToString. It throws EElPDFError 721176 if the length exceeds SignatureSize. Otherwise it converts back with BytesOfString and writes the bytes at SigIndex + 1. A shorter result therefore overwrites only the front of the placeholder. Whatever was reserved there earlier stays behind after the real signature. The comment even admits this, so it is a known gap rather than an accident.

The fix is to pad SigAsStr on the right with '0' up to SignatureSize before converting to bytes. I also coalesce null to an empty string, since the length check already tolerates null. The overflow check stays ahead of the padding, so too-long signatures still throw. I should probably confirm that '0' is the character the placeholder was written with originally. I also need to update the comment. A test should complete a signature shorter than the placeholder and check that every placeholder byte after the signature is '0'. It should also cover a result of exactly SignatureSize and one that is longer and throws.